Several local variable names in the dialog code are misspelled. In CommonDlg, the cancel button's object is called `cacncelBtn`. Misspelled names are harder to read and search for, so I want them spelled correctly, in this file and in the matching spots elsewhere, with no change in behaviour.

In CommonDlg, the dialog builds a cancel button by instantiating `btnObj` into a local named `cacncelBtn`. It then reads the `tk2dSprite` and `tk2dButton` components from that local. The name is a simple typo. It sits next to the correctly named `cancelBtnSprite` and `cancelBtnButton`, so anyone grepping for "cancelBtn" finds those two and misses the object they come from. I will rename the local to `cancelBtn` and update its two uses.

The variable is local to this method, so the rename cannot reach serialized fields, inspector bindings or other classes, and nothing else in the file should need editing. The same sweep fixes similar typos in other classes, such as `managet`, `butt`, `_grageInstance`, `pluginDoc` and the `hightScoreProportion` parameter, but those are separate edits. A test only needs to confirm that the dialog still builds and that both the ok and cancel buttons still respond.